The doc comments on CatalogLoadGate, and in nearby UI logic classes, cite internal ticket and spec references such as "(SB-124)". Those codes mean nothing to someone reading the code. I want them dropped so each comment explains the behaviour in its own words, with the meaning unchanged.

CatalogLoadGate does latest-generation-wins coordination for catalogue loads. Invalidate increments _generation, so results still in flight are superseded and any pending step is dropped. The class summary and the Invalidate summary both end with "(SB-124)". That tag does not describe any behaviour, and the sentences are already clear without it. So I only delete the parenthetical and leave the wording, the member signatures and the logic exactly as they are. I considered swapping each tag for a short rationale, but that adds text with no new information.

Other files have the same problem: CatalogueEmptiness, CancelSubmissionOutcome and its wording helper, and FamilyFilter. They cite SB-112, SB-117, server §7.3 and VESUVIUS-S13/S16. Those need the same trim. Where a reference carries meaning, the rewrite has to keep it, for example the compatible_year predicate note in FamilyFilter. No runtime behaviour changes, so there is nothing new to test. The existing tests just need to build and pass.